The operating-mode enum carries a second set of alias names (REALMODE, UNREAL, PROTECTED, VM86, LONGMODE, plus Unknown, LongModeOp and RealModeOp) that duplicate its canonical members. Two vocabularies for the same mode are confusing. The aliases should go, and every caller, including the text report's disassembly-mode selection, should use the canonical names and behave exactly as before.

In the text report, the code reads node 0, core 0's OperatingMode and picks the disassembly width from TypeOpMode. It maps UNREAL or REALMODE to 16 bit, PROTECTED or VM86 to 32 bit, and LONGMODE to 64 bit. In the enum these are plain aliases. REALMODE is LEGACY_16, UNREAL is COMPATIBLE_16, PROTECTED is LEGACY_32, VM86 is COMPATIBLE_32 and LONGMODE is LONG_64. So this is a rename that keeps the values, not a change in logic. I write each comparison with the canonical member that the alias points to, so every mode still ends up in the same branch.

Once the alias line is gone from the enum, every use of the old names stops compiling. The address translator also needs its Unknown, LongModeOp and RealModeOp uses switched to INVALID, LONG_64 and LEGACY_16. Other callers in the project probably still use the aliases and need a search. A test should pin the mode-to-width mapping: both 16-bit modes give 16, both 32-bit modes give 32, LONG_64 gives 64, and INVALID falls through to whatever the code after the 64-bit branch does.